The system wrapper for Unity.Entities cannot be called with IL2CPP-native arrays when building entity queries or declaring update requirements. Callers holding an array of ComponentType, an array of EntityQueryDesc, or an array of EntityQuery need GetEntityQuery and RequireAnyForUpdate overloads that take those arrays directly and reach the native methods. The existing params-style RequireAnyForUpdate should also work end to end, so mods can set up queries without building them by hand.

The wrapper already has a RequireAnyForUpdate overload that takes managed EntityQuery values, wraps them in a new Il2CppStructArray and forwards the call. I need an overload that accepts that array type and calls the native method. GetEntityQuery needs similar array-based entry points, one for an Il2CppStructArray of ComponentType and one for an Il2CppReferenceArray of EntityQueryDesc. Each one passes its array to native code as the array object itself, so the argument list is just that object's pointer.

All three calls look the same: one array argument, the current instance as the target, and a check for a native exception afterward. So I'll put them in a single private helper, InvokeWithArray. It builds a one-slot stackalloc argument buffer, converts the array with IL2CPP.Il2CppObjectBaseToPtr, and calls il2cpp_runtime_invoke with the address of this, obtained through Unsafe.AsPointer(ref this). Then it passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. Writing the invoke out three times would be more code for no gain. The EntityQuery result comes back boxed, so the two GetEntityQuery overloads unbox it with il2cpp_object_unbox and dereference it as an EntityQuery. RequireAnyForUpdate ignores the return value.

The method-info pointer fields I'm referencing, for example NativeMethodInfoPtr_GetEntityQuery_Public_EntityQuery_Il2CppStructArray_1_ComponentType_0, still need a look. I have to confirm they are declared and resolved in the static constructor. Passing a null array probably hands a zero pointer to native code, and the native exception should then come back through the raise path. A test should check three things: GetEntityQuery with component types returns a usable query, the EntityQueryDesc overload does the same, and the params RequireAnyForUpdate reaches native code without error.